The key-press handlers in this form carry redundant casts, such as casting a character literal to char or casting KeyChar, which is already a char. These make the filters harder to read. Related forms get the same kind of cleanup. Behaviour must stay exactly as it is.

In the humidity alarm-low key filter, the handler compares e.KeyChar against (char)'.'. That cast does nothing, because '.' is already a char literal. In the byte-limited message handler, the backspace check writes (char)e.KeyChar == (char)8. KeyChar is already a char, so the outer cast is noise too. I drop the casts on the literal and on KeyChar. I keep (char)8, because without it the comparison would be char against int, and that line is clearer as a char comparison anyway. The other forms get the same treatment: the (float)9 font sizes, the (byte) casts on byte arrays, and the throwaway cmd locals.

None of this should change behaviour. The filter still accepts digits, backspace and at most one dot, the dot only when SelectionStart > 0. Backspace still always passes through the message limit. A test should type digits, a first dot, a second dot, a leading dot and backspace into the humidity box and confirm the same acceptances as before. It should also confirm that backspace still works when the message is at its byte limit.